The AssignmentsManager is hard to read and maintain. Its assignment type, the profile type passed on profile updates, the assignment link accessors and the song-loading query all go by names that say nothing about what they are. The fetch guard asks whether the user is "logged in", but what it needs to know is whether a current profile exists. Please bring this manager in line with the readable profile, assignment and query names used elsewhere in the project. Fetching, navigation to missions and songs, instrument switching and the pending count must behave exactly as they do now.

Right now the manager keeps a list of assignments typed as XOIfWUA, both on the response class and on its own Assignments property. It counts the ones with Completion below 1f, walks the list to collect mission ids from LTKNSde() for unlocking, and on navigation branches on QIWSVCe() against the strings "Mission" and "Song", using ReQNMLf() as the target id. When a song is not cached it loads it through QcBKSCe.PSeSPOe behind a modal waiting screen. The profile-updated handler takes a bSGBNZf. None of these names tells a reader what the call returns or what the type represents, and that is the actual problem. The logic is fine, but anyone touching it has to look up every symbol.

The profile-facing pieces in the related code already use ProfileManager, Profile and ProfileManager.CurrentInstrument, and the song lookup there goes through YmApiDataModelsQueries.Song. So I am not coining new vocabulary. I am pointing this file at the names the rest of the code is moving to: Assignment for the model, Profile for the handler parameter, GetLinkMissionId, GetLinkId and GetLinkType for the link accessors, and YmApiDataModelsQueries.Song for the query. The fetch guard becomes ProfileManager.HasProfile() instead of LoggedIn(). That matches what the refresh loop elsewhere checks, namely that a Current profile is present. I still need to confirm that HasProfile really has the meaning LoggedIn had before, so that TryFetchAssignments does not start or skip polling in new situations.

I could wrap the old names in thin adapters and leave this file alone. That would keep two vocabularies alive, and the callers of GetAssignment and NavigateToAssignmentTarget would still see the unclear type in their signatures. Changing the signatures directly is cleaner, because the public surface of the manager is exactly what other code reads. The cost is that every caller passing or receiving the assignment type has to agree with the new one. Some neighbouring code still declares GetAssignment as returning XOIfWUA, so I need to check whether that type and Assignment are the same thing at that point, or whether those callers also have to move.

I am deliberately leaving the remaining unclear names alone, such as the cRCGEfA interface and DXDXQJB.CreateGameObjectWithComponent. Their replacements are a separate step, and mixing them in would widen the blast radius for no gain here.

The edge cases are the ones the code already handles, and they must survive untouched. A null Assignments list in the pending count still falls to its early branch. A null mission id from GetLinkMissionId is still skipped. An assignment that cannot link still returns early. A song not found locally still shows "Loading song...", and a null result only stops the waiting screen. The string comparisons against "Mission" and "Song" stay the same. The profile update still locks missions and nulls the list before refetching, so the previous student's assignments never show while the request is in flight.

For tests, the most important thing is that everything compiles against the new types. Beyond that, I want to pin down that three assignments at 0.5, 1 and 0 give a pending count of 2, and that navigation with link type "Mission" opens the mission page with GetLinkId while "Song" goes through the song path. I also want to check that a profile change clears Assignments, and that TryFetchAssignments only starts polling when HasProfile is true.